Several things in this plan class are wrong. When a plan's XML has no DefaultDSCount attribute, the fallback is meant to follow MaxDMSMCount, but it always comes out as 1. For 任选 plans, the multi-number formatting branch walks every norm even though each entry only holds StandardCount values. DM and SM checks also report opposite results: a DM hit gives 0 and an SM hit gives int.MaxValue. The default pick count should scale with the plan, 任选 plans should format without overrunning, and DM/SM results should read the right way round.

The constructor reads DefaultDSCount just after Description. If the attribute is missing, it falls back to Math.Min(10, (MaxDMSMCount + 1) / 3 + 1). But MaxDMSMCount is only assigned later, in the block that sets it to l - 1, so at that point it is still 0 and the fallback is always 1. The fix is to read DefaultDSCount at the very end of the constructor, after MaxDMSMCount is known. An explicit attribute keeps working exactly as before. The sibling plan classes have the same ordering mistake and get the same move, each keeping its own formula. For one of them, (MaxDMSMCount * 3 / 4) currently yields 0. I could pass MaxDMSMCount in or compute it twice, but reordering is the smallest change and keeps each formula where it is.

In the formatting branch that builds strings with the "D" + a1 format, the loop runs i up to Norms.Count and reads list[j][i]. For 任选 plans those arrays only hold StandardCount entries, so that read probably goes out of range. I bound the loop by StandardCount when Group contains "任选" and by Norms.Count otherwise. That reuses the Group.Contains("任选") test the class already relies on, instead of inventing a new flag.

For the result, the intent is that DM rewards a hit and SM, which is for excluding numbers, rewards a miss. At present DM yields 0 on isFind == 1 and SM yields int.MaxValue, which is backwards. I swap both arms and fix the comment to match. A test should pin down DefaultDSCount for a plan with MaxValue 9 and MinValue 0 and no attribute, and check that it is no longer 1. The 任选 formatting and the DM/SM hit values deserve a check too, and callers that compare Result still need a look.